Several test classes each define their own small private helpers to read the current on-screen notice, to read a UI element's image id, to check whether a given view is currently present, and to get the single web view. These copies are identical or nearly so, and they are starting to drift in naming: one class has InBookList, another AtMain, another In<T>. The tests should read the same way wherever they check the same thing, with one shared definition of each check. That way a change to how notices or images are read only has to happen once.

Today AccountTests defines private static helpers Notice, Image and InBookList next to its instance helper Code and its static helper Saved. Notice looks up the "Explain" object through App.Find and returns the text of its child Text, or null when that object is absent. Image returns the _ImageID of the UIImage on a named object. InBookList reports whether any View_DownLoad exists. BookTests, UpdateTests and ARTests carry their own versions of the same ideas. BookTests has a generic In<T>. UpdateTests has AtMain, which is the same check hard-wired to View_Main. ARTests has Image and a Web helper that returns the single WebViewObject. There is nothing wrong with any one copy. The trouble is that four classes each repeat them and name them differently.

The shared test harness class App already exposes Find, Run, Log, Logged and the start helpers, and every test class goes through it. So it is the natural home for these checks. I'll add In<T>, Web, Image and Notice there as public static methods. In<T> stays generic, constrained to UnityEngine.Object, rather than growing a named method per view. That covers View_DownLoad, View_AR, View_Main and View_Book, and UpdateTests can then drop an inline FindObjectsOfType<View_Book>().Any() as well. Image can call App's own Find. Notice has to name UnityEngine.UI.Text fully, because I don't want to rely on App's using directives matching those in the test files.

I considered a shared base class for the test classes instead. But the callers already use static App members everywhere, and a base class would add inheritance for no gain. I'll keep the behaviour exactly as it is now. Notice still uses the null-conditional on Find, so it returns null when no notice shows. Several assertions depend on that, such as the check after "wait 4" in the account flow and the one after "wait 1.6" in the network test. Web keeps Single(), so it still throws if there are zero or several web views. Image still assumes the object exists and carries a UIImage.

In AccountTests I remove Notice, Image and InBookList and point every call site at App.Notice, App.Image and App.In<View_DownLoad>(). Code and Saved stay as they are. Code is per-instance, because it depends on the Phone field. Saved is specific to this class and is not duplicated elsewhere in the same form, so I leave it alone. One assertion reads the Regist child's UIImage directly through GetChild(1). It is not a named lookup, so it stays untouched. The same kind of edit applies to BookTests, UpdateTests and ARTests. In ARTests the local helpers ModelRoot, Staged and Name stay, because they are specific to that class. I should also check the remaining test files for any other copies, and for using directives that go unused after the helpers leave, such as System.Linq or UnityEngine.UI. Those may still be needed by other code in each class, so I'll check rather than assume.

No behaviour changes here, so I need no new tests. The existing assertions are the pin. Every expected notice string, image id and view check must hold exactly as before, and the null-notice assertions must still pass. That will confirm that the moved Notice keeps its null path and that In<T> matches the old any-instance semantics.